The translation helper class is being renamed from DalmeroLang to PepeLang across the app. The WaterMarkPrint page still calls DalmeroLang.trans. That includes its window title, the gridroot and ovcoat controls, and the "file does not exist" message. It has to use the renamed helper so the page compiles and stays translated.

Right now the WaterMarkPrint constructor sends its Title through DalmeroLang.trans. It also calls DalmeroLang.trans(gridroot, null) and DalmeroLang.trans(ovcoat, null) to localize the visual trees. The else-branch that rejects a missing image path shows a WinForms MessageBox whose text also goes through DalmeroLang.trans. The other pages are switching every call to PepeLang.trans, including the two-argument overload with null. So this page has to follow, or it will reference a class name that no longer exists. The simplest fix is a straight rename at each call site, keeping the arguments and the order of calls the same. A compatibility alias would leave two names for one helper, so I'd rather not add one.

Nothing else in this file's logic changes. That includes how imgpath.Text sets ImgUrl and the index mapping mentioned in the comment. A quick check is enough: the page builds, and with a non-default language the title, controls and missing-file message still come out translated. I still need to search the project for any leftover DalmeroLang references.